When the chart legend is moved to the bottom of the window, the legend grid comes out too short, so the four rows it is meant to show are not fully visible. The grid should be tall enough for four rows, or for all rows if there are fewer, within the fifth-of-the-form limit the panel already uses. The Y-axis behaviour also needs test coverage, since users rely on it. Dragging the maximum line should set the axis maximum, locking should keep that value, and resetting should unlock and restore the automatic maximum. Legend highlighting, closing and reopening need the same coverage.

In the "Bottom" branch of the legend layout, `legendPanel.Top` is placed using the smaller of two values: four row heights plus `legendDataGridView.Top` plus 12, or a fifth of the form height. `availableHeight` in the same branch is computed a different way, as four row heights plus 8. That value ignores the grid's own top offset, so it is probably smaller than the space the panel actually reserves. The grid then ends up shorter than four rows, and the bottom rows are cut off.

I will make `availableHeight` use the same `Math.Min` expression as the panel placement, so the reserved space and the space the grid is given agree. Raising the constant 8 to some other number would just be a second guess that drifts whenever the grid's top offset changes. Reusing the expression also brings in the fifth-of-form-height cap. On a short window the grid still cannot push the panel above that limit. I still need to check how `availableHeight` is used further down to size the grid, to be sure nothing subtracts from it a second time.

For edge cases, a legend with fewer than four series only needs room for those rows. The test therefore compares against `Math.Min(4, grid.Rows.Count)` times the first row's height. The code reads `Rows(0)`, so at least one row must exist. The default chart in the tests should provide one.

For tests, I will drive the form through the existing helpers: `Chart()`, `Handler` and `Mouse`. The first test resets the Y axis and records the automatic maximum. It then finds the `maxYSelector` annotation by hit-testing down the chart's middle column and drags it halfway toward the bottom. The new maximum must fall between 0.1 and 90% of the automatic value. Checking `yAxisLockChkB` must leave that value unchanged. A reset must clear the lock and restore the automatic maximum. The second test picks the bottom legend position and checks the grid height. It clicks a point on the first series and expects that series' legend cell to turn bold. It then closes the legend, confirms the panel hides, and confirms that choosing the right position shows it again.